The weather precipitation node no longer compiles. Several places in its wind, drift, anchor, shelter-ray and particle-setup code hand double literals to Godot vector APIs that take single-precision floats. This build of Godot uses single-precision vectors, so the C# compiler rejects those calls. There is also a private billboard-facing enum in the same class that gets in the way of the build. I want the precipitation code compiling again with exactly the same behaviour: the same caps, offsets, fall speeds, emission boxes and visibility bounds. The player controller, vitals and building code around it are being brought back to a buildable state at the same time.

This node drives rain, snow, drift, wind lines and debris from the weather state. Today it mixes double and float literals freely. It builds vectors such as `new Vector3(weather.Wind.X, 0.0, weather.Wind.Y)`, `new Vector3(0.0, -9.0, 0.0)` and `new Vector3(0.0, 1.4f, 0.0)`. It caps lengths with `LimitLength(16.0)`, `LimitLength(6.0)`, `LimitLength(18.0)`, `LimitLength(14.0)` and `LimitLength(12.0)`. It multiplies vectors by bare doubles, as in `driftVector.Normalized() * 3.0` and `drift * lifetime * 0.5` in `Anchor`. With single-precision `Vector3`, the components and the `LimitLength` parameter are `float`. C# has no implicit conversion from double to float, so every one of these call sites fails to compile, and so does any `Vector3 * double` operator use. One stray double is enough, which is why the half-float `new Vector3(0.0, 1.4f, 0.0)` still breaks.

The fix is to write these literals as floats: `0.0f`, `-9.0f`, `16.0f`, `3.0f`, `0.5f`, and likewise for the emission box extents of 16, 9, 16 and the visibility AABB's -60 position and 120 size. I could wrap each site in casts, or switch the project to double-precision vectors. Casts just add noise where a literal suffix says the same thing. Changing the precision would affect far more than this file. The rest of the file already writes floats with `f` (for example `0.4f`, `0.45f`, `2.5f`), so suffixes match the local style. The neighbouring player controller code is getting the same treatment with `LimitLength(1f)` and `-3.5f`.

Behaviour should not move at all. Every literal I touch is a small integer or 0.5, and all of them are exactly representable as floats. The caps, the 9 m/s fall, the 1.4 m eye lift, the 0.4 m and 26 m shelter ray ends, and the 120 m visibility cube all keep the same numeric values. Comparisons like `driftVector.LengthSquared() < 9.0` already compile, because the float promotes to double, so I leave them alone. The same goes for the `(float)` casts around the drift position sums.

The private `Facing` enum with `Own`, `Camera` and `Particle` is documented as mirroring the shaders' billboard uniform. Its only role looks descriptive, and it probably either goes unused here or collides with something else of the same name in this partial class. I'll drop it. I still need to check the other parts of `Precipitation`, and anything that builds the shader materials, to make sure nothing references `Facing.Own` and friends. If something does, it will need the literal uniform value or whatever type now owns that meaning.

Other files are part of the same repair and need their own attention. The player controller now compares against `FacingMode.Strafe`. Vitals switches to `Difficulty.Easy` and the renamed `WetnessModel.Exposure` fields. The building code moves to `BuildKind.Block` and `BuildMode.Simple`. None of that touches precipitation directly, but the whole project has to compile before any of it can be checked.

The main check is that the project builds cleanly. Beyond that, a small test on `Anchor` is worth having. With 3 m/s drift, a 5 s lifetime and zero fall speed, the comment's 7.5 m upwind offset should come back. A large drift should cap the horizontal offset at 12 m while the vertical part stays uncapped. A quick in-game pass with strong wind should show rain, wind lines and debris spawning upwind as before, with drift speeds still limited to 16 m/s.